The small-enterprise eligibility check in the tax service reads the industry code, total assets and national key-industry flag through cryptic numbered field names. These should use readable names, with the check returning exactly the same "Y", "N" or "BQ" results as today.

Right now the check loads the main-form record (SANZB) and a line record (SANCB, row 23) for the filing. If either is missing it returns "BQ". It takes the first two digits of SSHYMXDM102 as the industry number hy. It builds the size test gm from hy, CYRS104 and ZCZE103 against the limits 100/3000 and 80/1000. It returns "Y" only when GJXZJZHY105 is 0, gm holds, and SANCB.JE is above low and at most high. Otherwise it returns "N".

The three numbered fields on the main-form record are probably getting readable names: IndustryDetailCode, TotalAssets and NationalKeyIndustryCode. This method has to follow those names or it will not compile. CYRS104 and JE keep their current names here. I'm only renaming the field references; the comparisons, limits and return codes stay as they are. Other readers of those fields across the project still need a look. A test should feed records around the asset and headcount limits and the JE bounds, and confirm the Y/N/BQ results match today's.